Code outside the main window needs a few of its operations: flashing a ribbon group, the speed-login flag, the license/program-mode check and hiding the wait form. Today it can only reach them through the concrete Main form, which ties that code to the form class. The wanted outcome is that these operations can be reached through an interface the form implements, with no change in behaviour, and that the project still builds cleanly with no ambiguous names.

Main already implements iMDIParent, iMenuProvider and IMessageFilter. FlashRibbonGroup and SpeedLoginActivated are plain public members, so callers have to hold the concrete form. I am adding Implements IMainForm.FlashRibbonGroup and Implements IMainForm.SpeedLoginActivated in this file. Alongside that, LicenseCheckAndProgramModus and HideWaitForm elsewhere in the partial class get the same treatment, and HideWaitForm gains an iMDIParent mapping too. I am not moving these members into a new class: their bodies stay exactly as they are, and only the interface mapping is new. The signatures must match the interface exactly, including the Optional parameter on LicenseCheckAndProgramModus and the auto-property's Boolean type.

At the top, the file imports all of Torritix.Common.Bll.iMDIParent, which pulls every nested member of that interface into scope. That is probably why names start to collide as the interfaces grow. I am narrowing it to an alias for AlertTypeEnums, the only piece this file seems to need, though any other nested name still used here needs a check. For the same reason, the unqualified TorriTixBinaryClassesDataContext becomes Data.TorriTixBinaryClassesDataContext, and the My namespace code spells out AppConfig.Settings and Security.User. MainHandler gains matching Implements clauses for iMDIParentHandler, and its ShowWebServiceActivity event now carries a text argument, so every handler of that event still needs a look. A test should cast Main to IMainForm and confirm that FlashRibbonGroup selects the right page and that SpeedLoginActivated round-trips its value.